The Android binding wrappers for the MelleVex SDK reach the Java peer through an explicit `((global::Java.Lang.Object) this).Handle` cast. These classes already expose `Handle`, so the cast adds noise to every JNI call. The wanted outcome is the plain `Handle` everywhere, with unchanged behaviour.

In this invoker for the MelleVex ready listener, the constructor gets the concrete class with `JNIEnv.GetObjectClass`. It keeps a global reference to that class and deletes the local one. The `ready` method resolves and caches its method ID, then calls `JNIEnv.CallVoidMethod` on the peer. Both places fetch the peer through `((global::Java.Lang.Object) this).Handle`. The invoker probably derives from `Java.Lang.Object`, so the cast is redundant, and plain `Handle` should resolve to the same property. If the class also declared its own `Handle` member, the cast would be choosing a particular one. That still needs a quick look before I drop it. The class-reference setup and the method-ID caching stay as they are.

The same cast appears in the other generated wrappers: the status invoker, the module-ready invoker, the CDP and push module constructors that check `Handle != IntPtr.Zero`, and the implementors that call `FinishCreateInstance`. All of them should change together so the bindings stay consistent. I am leaving the cast on `module` in the module-ready invoker, since that one converts an argument, not `this`. There is no behaviour to test beyond the build succeeding. Calling `ready` and reading the status through the invokers should still reach the Java peer.